Several tests fake the hero-search flow. The browse-panel test adds a hand-made "寻觅豪杰" search task. The hero test forces general 12's StartYear to the current year before starting the month. So none of them checks that the month's own events post the search task for the waiting hero. They should drive the real monthly path, so that a break in task creation shows up in these tests.

Right now BrowsePanelsListGeneralsCitiesTasksAndACitysGenerals puts a GameTask of type SearchGeneral straight into play.Tasks, then checks that the AllTasks list shows exactly that name. The later test sets hero.StartYear to play.Year so that StartMonth will find general 12 ready to appear. Both steps skip the logic under test. With the play setup these tests share, StartMonth should probably already yield a single search task for the hero. I'll confirm that by letting it run, rather than by forcing it.

So I replace the manual task with play.StartMonth() and drop the StartYear override. The task name now comes from the game's own text, not from a name I chose. The tasks list assertion therefore takes the single row with Assert.Single and only checks that it contains "豪杰". An exact-match assertion would tie the test to wording I don't control. The general and city counts stay as they are. The test should pin down that exactly one task shows up after a normal month start. The battle test on the hero's tile goes through StartMonth the same way. Betrayal is turned off for that month there, so random governor changes can't disturb the setup.